The contract estimation patch in the user-interface Harmony code has a few pieces of needless indirection. There is a temporary that only seeds the running import total. There are two out-variables that are copied straight into the method's own out parameters. There is a local alias for the estimate list that is used only for a null check and an Add call. I want these collapsed so the code reads directly, with no change to computed import/export values or to how estimates are cached. This is part of a wider readability cleanup across the mod.

Right now the per-module loop computes `importPerExportModule` from `perExportModule.Value * toBuy.Value / contract.QuantityToPayWith.Value` and immediately copies it into `importLeft`, which the loop then mutates. Nothing else in the lines I'm touching reads `importPerExportModule`, though I should confirm that for the rest of that loop body. The tail of the method calls `GetContractStatsForCapacities` into two fresh locals and then assigns them to `maxToExport` and `maxToImport`. Since those are already out parameters of the enclosing method, I can pass them directly.

In `TryInsertIntoCache`, `listInstance` is just `estimateList` under another name. I'll use `estimateList` for the null check, for the `GetMethod("Add", …)` lookup and for the `Invoke`. The reflection path and the surrounding catch stay as they are. The comment about argument order still matters when passing the out parameters directly: `importCapacity` goes before `exportCapacity`, and the outs come export first, then import. So I keep the argument order exactly as written and leave the comment in place.

This is behaviour-neutral. Integer arithmetic is unchanged because the expression is identical. Passing out parameters directly assigns them on every path the call returns from, which matches the current copy. Sibling files get the same kind of inlining for consistency. A test should pin the computed `maxToExport`/`maxToImport` for a known contract and module count, checking that the values match today's and are not swapped. It should also check that an estimate is still added to the cache list when that list exists.